The device-model sources for HA_11_54_0401_8x2B have built up using directives that import namespaces nothing in those files uses. This one file pulls in basic data types, validation attributes, physical data types, overrides, variable groups, the conversion factory and more. The clutter hides the real dependencies, produces IDE and analyzer warnings, and couples the files to framework areas they don't touch. Clean up the imports without changing behaviour.

This file imports many namespaces from the BrinoLin extension frameworks and two from the ZenbeFen component tree. I count nine that appear unused: BasicDataTypes, TransferObjects.Core, Attributes.Validation, DataTypes.Physical, EDDDataObjects.DataTypes, DataTypes.Overrides, VariableGroups, ConversionFactory, and DataObjects.DataTypes. The ones I keep cover the Framework, the attributes, the EDD data objects and constraints, the module builder, the HART protocol types and EDDDataTypes. The unused imports were most likely copied between device-model files and never trimmed. The same pattern shows up in the sibling files of this namespace, so I'm cleaning them together rather than file by file.

The safest approach is to remove only what the compiler or IDE confirms is unused, instead of rewriting usings by hand or adding global usings. The edge cases are extension methods and attribute types that resolve only through an import. Those look unused at a glance but break the build or quietly change overload resolution when removed. I'll rebuild the whole project, check that there are no new errors or warnings, and re-run the existing device-model tests so the generated structure is unchanged.